The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly no longer build against the Dexterity/Dynamics references we now target. Their InvokeBeforeOriginal and InvokeAfterOriginal events register handlers with before/after attach values that those references no longer resolve. Because of that, add-ons that hook these procedures cannot compile against this assembly. The wrappers should build again, and the public event names and their timing should stay exactly as they are: before-handlers run ahead of the procedure script, after-handlers run once it has finished. Callers should need no changes.

This file holds several nested procedure wrapper classes. Each one exposes a pair of events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. Their remove accessors call RemoveEventHandler with the delegate alone, so removal never depends on the attach type. The comments on the first pair say the intent plainly. Before-handlers run ahead of the script and can change the result through the event arguments. After-handlers see the result the script produced.

The break comes from the attach values themselves. The file imports only Microsoft.Dexterity.Bridge, System, System.Collections.Generic and System.Windows.Forms. The names BeforeOriginal and AfterOriginal are probably not members of the AttachType we now compile against. The attach enumeration these wrappers should use appears to be the one reachable through Microsoft.Dexterity.Applications.DynamicsDictionary, with members named Before and After. That pairing is my reading of the sibling wrappers being updated alongside this file, so I still want to confirm it against the referenced assembly.

My fix is to import Microsoft.Dexterity.Applications.DynamicsDictionary at the top of the file and change every add accessor to pass AttachType.Before or AttachType.After. The public event names stay InvokeBeforeOriginal and InvokeAfterOriginal, and the remove accessors stay as they are. Code that subscribes with += or -= therefore sees no difference. I could fully qualify each AttachType reference, or alias the type once. A plain using directive matches what the other wrappers in this namespace already do, and several of them already import DynamicsDictionary. Qualifying fourteen call sites would only add noise.

One thing I need to check is name resolution. Once both Bridge and DynamicsDictionary are imported, an unqualified AttachType must resolve to exactly one type. If Bridge still exposes an AttachType of its own, the compiler will report an ambiguity and I will need an alias to pick the right one. Relatedly, one sibling wrapper currently aliases DictionaryEventAttribute to the Bridge type, and that alias is going away. I should make sure no attribute reference there depends on it. I also want to confirm that Before and After mean the same timing as the old values, and not something like a replace or a modal variant. The comments promise that before-handlers can alter the outcome and after-handlers observe it, and that contract has to hold.

The same edit goes into every procedure wrapper in this namespace, not only the classes in this file. Any file that still names the old members will keep the build broken. A few of those files also carry unused imports such as BusinessConnect, ExtensionFunctions, GPConstantsDictionary and StringResourcesDictionary. I can drop those while I am there, once I confirm nothing in them uses those namespaces. After the edit, a search for BeforeOriginal and AfterOriginal should return only the event names and no attach values.

Beyond a clean build, a test should attach a handler to InvokeBeforeOriginal and another to InvokeAfterOriginal on one of these procedures, then invoke it. It should pin down three things. The before-handler fires first and a change it makes through the event arguments reaches the script. The after-handler fires last and sees the returned value. After both handlers are removed with -=, neither fires on the next call.